Winning a daily challenge round currently sends the player from the result popup straight to the chest screen to open the prize. This skips the round's recap, results and reward screens and the usual return to the main menu. The round should instead end the way any round does: the popup reports the outcome and prize, then closes back to the recap, and the player goes on through the normal screens. The round's kills and stars should be recorded as usual. The won chest should wait, locked, in one of the main menu's chest slots, like any other chest.

Right now `DailyChallengeResultPopup` keeps a `hasWon` flag when its `EndGameResult` is set. Its `ButtonClick` hides the popup through `LoadingUI.HideDailyChallengeResult`, and after a win it also calls `MainController.TransitionToChestScreen(MainController.ChestType.DAILY_CHALLENGE)`. That jump is the cause. It leaves the golf scene for the chest screen, so the recap's exit, the EndGame scene and its reward screen never run. Whatever those steps save, probably the kill and star counts, is likely lost for daily challenges, and the chest is opened on the spot instead of being held.

I could keep the transition and add the missing bookkeeping beside it, but that would copy the end-of-round path into a special case. It is simpler to have the button only close the popup and hand control back to the recap. Then a daily challenge finishes like any round. So I drop the branch and the `hasWon` field, and rewrite the class and method comments so they no longer promise that the prize opens from the popup. A lost challenge already just closed the popup, so that case does not change. I still need to check that the chest reaches a slot through the normal end-of-round or backend path once the popup stops opening it. The prize name also has to map to the right slot label.

The existing end-round test has to follow the new flow. It should use a score that wins a different prize (4 strokes gives "Tier2Chest") and set `NinjasKilled` to 6. Then it should close the popup, call `recap.ExitGame`, wait for "EndGame", exit the reward screen and wait for "MainMenu". It should check that read-only data holds "6" for `KillCount` and "1" for `StarCount`. Finally it should check that the first chest slot is locked and shows "Silver Challenge Chest".